Several helpers for text and numbers in the configurator library misbehave. Turning a short string into a register array throws instead of padding. The fixed-length variant throws on short input and puts its terminating zero in the middle of the buffer. Float parsing picks the decimal separator from the UI language, not the regional number format, so values are rejected or misread when the two differ. Converting "12.5" to an integer gives 125, not 12. Strings of any length should convert cleanly, and numbers should parse by the user's number format.

The first string-to-register helper allocates temp with MaxQuantity * 2 bytes and then overwrites the reference with whatever GetBytes returns for the whole string. The loop then reads temp[i * 2] for every i below MaxQuantity. Any string shorter than about twice MaxQuantity makes that read run past the end. I will encode into the preallocated buffer instead and cap the count at Math.Min(stroka.Length, MaxQuantity * 2). Short strings then leave zero padding, and long strings are cut off rather than overflowing. Code page 1251 is single-byte, so a character count equals a byte count and the cap is exact.

The second helper already encodes into the fixed buffer, but with a fixed count of MaxQuantity * 2 - 1. GetBytes throws when the source holds fewer characters than that, so I apply the same Math.Min cap. It also writes its zero terminator to temp[MaxQuantity - 1]. That index sits halfway through a buffer of MaxQuantity * 2 bytes, so it blanks a real character. The terminator belongs at MaxQuantity * 2 - 1, the one byte the encoding step deliberately leaves free. A test should feed an empty string, a short string and an over-long string to both helpers, and check that there is no exception and the padding is correct. It should also check that the last byte of the second helper's buffer is zero.

The float helpers, Match_FloatString, MatchesFloatString, MatchesDoubleList and the two range-checked parsers, replace "." with a DecimalSeparator taken from CurrentUICulture. Numeric parsing and formatting follow CurrentCulture, not the UI culture. On a machine with English menus and Russian regional settings, the separator would come out as "." while parsing expects ",". Switching all five to CurrentCulture keeps the normalisation consistent with the parse that probably follows. Testing this needs the thread cultures set so the UI culture and the regional culture disagree.

Match_FloatString_ToDecimalInt uses an empty DecimalSeparator, so the dot is simply dropped and "12.5" becomes "125". The old pattern ^[-+]?\d+$ then accepts that as a valid integer. Rather than adding a separate split step, I keep "." as the separator and let the pattern match a signed integer part. A lookahead requires either nothing more or a dot with optional digits up to the end. The lookahead is not part of the match, so the matched text is only the integer part, and the existing "0" fallback stays for anything else. The rest of the Replace chain probably maps "," to the same separator, and that still needs a look. Cases to test are "12.5", "-3.", "+7", "12" and "1.2.3", where the last should fall back to "0".

Further down, a branch that assigns original to tempf unchanged before the flag == 1 handling now takes Math.Floor(original). The fractional part then cannot leak into the integer result. Math.Floor rounds negative values downward, not toward zero. If negatives can reach this branch, a test should decide which result is meant for something like -2.5.

In the seven-segment display code, CreateGraphics_int is being made to show values beyond ±19999 as 0, as double2int already does. That keeps the top digit inside Digits_Table. It is related but separate work, and callers of both helpers probably deserve a quick look for a reliance on the old output.